Several things the main window hands to the settings don't behave as they should. Changing a slot's controller type keeps the devices' old mappings instead of remapping them for the new type. Gyro calibration doesn't reliably pick the slot's device, and it reports no clear reason when it fails. Picking a Strike 7 folder doesn't find the screen library below it. Committing a keyboard-map folder, or editing a keyboard-and-mouse slot, isn't saved as a settings change. These flows need to work end to end and have tests that guard them.

When a slot's type changes today, each device assigned to it keeps its legacy descriptors from before the change. A PlayStation slot can therefore still carry a button mapped to a raw "Button 7" read, or a Share mapping, that no longer means anything. The slot's mapping set is rebuilt from those legacy descriptors and carries the stale reads forward. The fix is in SettingsManager.ReAutoMapSlot. It sets SlotProfileIds for the slot and writes the SDL gamepad-layout default into every assigned device's PadSetting: "Gamepad ButtonA" for ButtonA, "IGamepad LeftStickY" for LeftThumbAxisY, and so on. Targets outside that table are cleared. For KeyboardMouse and MIDI, which have no gamepad targets, every target is cleared. I write the legacy descriptors instead of editing SlotMappingSets directly, because SettingsService.RefreshMappingSetsFromLegacy already turns them into rows. After a refresh, the LeftThumbAxisY row should have a source with Invert set (from the leading "I") and DeviceGuid equal to the device's InstanceGuid. The test should check the descriptors, the cleared ButtonShare, that row's invert flag and device, and that a later switch to KeyboardMouse leaves HasAnyMapping false.

Calibration needs one device whose PadSetting stands for the slot. ResolveProxyDeviceGuid looks at UserSettings under its SyncRoot lock and returns a guid only when exactly one distinct InstanceGuid maps to the pad. With no device, or several, it returns Guid.Empty. I return Empty in the ambiguous case rather than picking the first device, because a calibration that silently uses the wrong pad is worse than one that refuses. The tests cover one device, a second device added to the same slot, and a slot nobody maps to.

GryoCalibration.CalibrateRig samples the engine's gyro state for the calibration period. It clamps that period to at least one second. It fails with "the device sent no gyro reading" when it gets no samples, and with "the device moved" when any axis spread exceeds the dead zone, which defaults to 2.0 °/s. A unit test has no engine running, so I cover only the no-reading path: with a random guid the result must not contain the localized Calibration_Success text. The test sets GyroCalibrationPeriod to 0 to keep it short and restores 4.0 in a finally block, since that value is static and shared with other tests.

For the Strike 7 display, the user picks a root folder, but the library can sit in a subfolder. FindStrike7Library returns null for a folder without one. TryResolveStrike7Display refuses an empty path, and for a real root it returns the root, the library's directory and path, and its SHA-256 from DriverInstaller.Sha256Hex. The test writes a dummy screen.dll under an "sdk" folder and checks each output. InputService.Strike7RuntimePackage also resolves through the saved root, so it depends on this lookup.

Committing a keyboard-map folder goes through HidViewModel's NavigateScreenExtractor command. It stores the path through MakeKeyboardMapStoredPath and raises DeviceProfileChanged, which should be what makes the SettingsService dirty; that wiring still needs a look. Since the stored form may be relative, the test resolves it against AppContext.BaseDirectory before comparing it to the folder. Setting SocdMode on a keyboard-and-mouse pad must raise exactly one PropertyChanged on its KbmConfig. One event is what marks the settings dirty, and more than one would suggest duplicate forwarding.

All of these tests but the Strike 7 one touch static SettingsManager state: SlotCreated, UserSettings, Settings and the calibration period. So they belong in the SettingsCollectionDefinition collection so they run serially, and each gets its own SettingsTestFolder, disposed afterwards. ExtendedSlotConfigData needs the PadForge.Engine.Data namespace imported.